When a session starts, its metadata carries the room, feed and cached translations but nothing about the running event. Code that reads session metadata cannot tell whether a super boost is on, when it ends, its multiplier, the user's event wallet or which event is current. It should be able to.

The session metadata struct holds Room, Feed and CachedMap. Consumers that need event state must reach into the event controller or other modules at whatever moment they run. They then see live values rather than what held when the session began. I want the snapshot at session start carried with the rest of the metadata. That means four public fields: SuperBoostExpirationEpochMs as a long in milliseconds since 1970 UTC, with 0 meaning no boost; SuperBoostBonus as a float multiplier; the user's Highrise.Event.EventWallet; and the current Highrise.Event.Event. I use plain fields to match Room and Feed. An epoch long avoids tying the struct to a DateTime and its time-zone handling.

A missing boost is stored as 0 rather than as a nullable. Wallet and CurrentEvent may be null when no event runs. Readers need to handle that. Whatever fills this metadata probably needs updating so it sets these fields. A test should pin down that a session started with no boost gives 0 expiration, and that an active boost's epoch and bonus carry through unchanged.